The hand-tools part of the interactables test equips the soil bag and block turner by calling the inventory's equip routine straight from script. That skips the path a player actually uses. A broken inventory screen, tool category, slot or Equip button would go unnoticed. The test should equip both tools the way a player does, through the inventory UI, inside a frame.

Today the test starts a coroutine, EquipInAFrame, on the InventoryManager. It waits one frame, then for each id adds the item and calls EquipItemFromScript. The point of the frame wait was to run inside an update, as a click would. The UI is never touched, though, so the test only proves that the script equip works. I want to drive it like a player instead. I add both items to the inventory, tap Tab to open it, and click "Category Tool". Then for slots 1 and 2 of "InvSlot(Clone)" I click the slot and then "Equip", and I tap Tab again to close the inventory. With that, the helper coroutine has no callers and can go.

This depends on Host.Click behaving like a real click inside a frame. So Click(GameObject) has to queue EventSystem.Click through Engine.InNextUpdate before it advances the frame, rather than firing it outside any update. That matches what the coroutine used to do. A few things are assumptions I still need to check: that the tool category lists the soil bag first and the turner second, that clicking Equip after each slot puts the tool on the hotbar, and that the slot indices stay valid once the first tool is equipped. After the inventory closes, the existing checks should still hold: Alpha1 takes the soil bag, and the wheel takes the turner.